The proxy's request and response copying does not handle several common headers that HttpWebRequest guards as restricted. A client request carrying If-Modified-Since, Date, Range, "Expect: 100-continue" or "Transfer-Encoding: chunked" is either not copied properly or makes the copy throw, so those requests cannot be forwarded. An upstream chunked response should also not pass its Transfer-Encoding header through verbatim. The proxy should forward these headers in the form each one needs, and the tests should pin this behaviour down.

Today Proxy.CopyRequest maps most headers to a typed property, because HttpWebRequest will not take them through Headers. Expect goes straight into requestOut.Expect, but that property rejects "100-continue". Transfer-Encoding goes into requestOut.TransferEncoding, which rejects "chunked" and accepts other codings only once SendChunked is on. Date, If-Modified-Since and Range have no branch here, and they are restricted too, so probably they fall through to a generic path that cannot set them.

The fix adds one branch per header, in the same style as the existing if/else chain, rather than trying to add them through Headers. Date and If-Modified-Since are parsed with the invariant culture and assigned to the DateTime properties. Range has to be split into its unit and comma-separated parts, and each part is passed to AddRange. An empty start means a suffix length, given as a negative value. An empty end means a positive start with no end. Otherwise it is a from-to pair. For Expect I skip "100-continue", because HttpWebRequest sends that one itself through its ServicePoint, and I still copy any other value. For Transfer-Encoding I always turn on SendChunked, and I set TransferEncoding only when the value does not contain "chunked". The response side also needs a Transfer-Encoding branch so that the header is not added verbatim to the outgoing response, where the server's own framing applies.

The request test should set all five headers and then check the copied values. IfModifiedSince should be the expected time once converted to UTC, Date should equal IfModifiedSince, the Range header should read "bytes=0-99,100-", and SendChunked should be true. The response test should have upstream send chunked, then assert that Added contains no Transfer-Encoding entry.